In the web orders window, after the order list loads, the first order is selected but its items stay empty until the user clicks another row. Separately, when a cashier takes an order to pay, it is returned to the till even if another till has already moved that order on. The items should appear straight away, and an order that is no longer ready for payment should not be handed back, with the cashier told why.

The load routine selects the first row while _loadingOrders is still true. The selection handler therefore neither enables Load nor queries items. The finally block only calls SetOrdersLoadingState(false) and sizes the columns, so nothing ever fills the items list for that row. I don't want to clear the flag early and let the handler run mid-load. I'd rather call LoadItemsForSelected in the finally block right after the loading state is cleared. That covers the early-return and failure paths too, where there may be no selection, so that method has to cope with nothing selected. I'll check that it does. The comment above the selection then needs to say that the finally block also reads the items.

When an order is taken, the code runs the status update and then sets SelectedOrder and closes, whatever the update did. I could check the update's affected row count, but that depends on how the WHERE clause is written, and I still need to look at that. Reading the status back from web_orders and comparing it to "in_pos" is plainer. If it differs, I show a message and return before SelectedOrder is set. A test should check that a row already moved by another till leaves SelectedOrder unset and the dialog open, and that the first order's items show after loading.